The local variable holding the out flag returned by the Google category crawl is named `useCat`, which does not say what it means. That same flag decides whether the Google taxonomy file gets downloaded. Rename it so readers can tell it reports whether the feed's categories are Google category IDs. Behaviour must not change.

Today `CrawleGoogleCategories(items, out var useCat)` returns the crawled categories plus an out flag. The only later use of that flag is the check `useCat && googleCategoryCsvPath != null`, which decides whether to open a web request for the taxonomy CSV. The name `useCat` reads like a vague toggle. It hides what the flag probably reports: that the feed's category values are Google category IDs, which need the taxonomy file to be resolved into names. I am renaming the local to `isGoogleCategoryId` at the declaration and at the download check.

This is a rename of a local variable only. Since it is an `out var` declared at the call site, the service method's signature stays as it is. The null check on the path and everything downstream stay the same, so there are no edge cases to handle. It is still worth checking whether the out parameter inside the taxonomy service has an equally unclear name, but that is a separate change. Existing tests should pass unchanged. If a test exists, it should cover this: the taxonomy download happens when the flag is true and a path is set, and is skipped when either condition fails.